Two of the Patient constructors take a birth date but never set the patient's own BirthDate, so a patient built with either one reports no birth date even though one was passed in. Both constructors should record the birth date given to them.

Patient keeps a wrapped _person and also has its own fields such as _address and BirthDate. The overload taking patientId, names, birthDate and country builds a Person with the birth date, and its comment says Patient's own BirthDate stays unset. The overload taking portrait and comment sets FirstName and LastName on a fresh Person but ignores birthDate entirely. A caller reading the patient's BirthDate from either gets whatever the default is rather than the date passed in.

The fix is to assign BirthDate = birthDate in both constructors and update the first one's comment so it no longer says BirthDate stays unset. I'm leaving the country quirk alone: the second overload writes the country into Patient's own _address while CountryName reads the Person's address, and that is a separate matter. A test should build a patient with each overload and check that BirthDate equals the date supplied.